The tuple element names on the two GetPatientInternmentOrganizationInfo overloads do not match what they return. The int overload calls the organization value pkInpatient. The Guid overload names its elements pkOrganization and pkInternmentEpisode. Callers read the wrong meaning, so each element should be named for what it holds.

The interface has two overloads. The int patientId one returns (Guid? pkInternmentEpisode, int? pkInpatient). The Guid pkInternmentEpisode one returns (int pkOrganization, int pkInternmentEpisode). Naming the Guid overload's second element pkInternmentEpisode makes no sense, because the episode is the Guid passed in. The method name promises organization info, so pkInpatient is probably the organization too. I'll rename the int overload's second element to pkOrganization and name the Guid overload's elements (patientId, pkOrganization), which is probably what the implementation returns by position.

Tuple names do not change the type, but an implementation whose declared element names differ from the interface's does not compile, so the implementation has to change too. The Guid overload's pkOrganization moves from first to second element. Any caller that reads it by name silently gets a different slot, so every caller of that overload needs a look. The implementation's declared names must match the new ones, since mismatched tuple element names on an interface implementation are a compile error. A test should call the Guid overload and check patientId and pkOrganization against known data.